On non-Windows platforms, log text built by LogTracker loses a real character from the end. The code always strips two characters to drop the trailing line break, but Environment.NewLine is a single "\n" on Linux and macOS. Formatted log output should keep its content intact and only drop the final newline, whatever platform it runs on.

Several methods in LogTracker build a string by appending each line followed by Environment.NewLine. When firstline is false, they then trim the trailing break with a fixed Remove of two characters. The StringBuilder path does the same when printed is true. That only matches Windows, where the newline is "\r\n". On Unix-like systems the newline is "\n", so one content character is lost along with it. Since the loop always runs at least once, even an empty or one-line input goes through this trim.

The fix is to remove Environment.NewLine.Length characters instead of a hard-coded 2. For the string cases I use the one-argument Remove from an offset, which drops everything to the end. For the StringBuilder, Remove needs both a start and a length, so I pass the newline length twice. I could have used TrimEnd, but that would also strip trailing newlines that belong to the content, so trimming by exact length is more precise. I should search the rest of the project for the same "- 2, 2" pattern. A test should format multi-line and single-line input and check that the last visible character survives when the newline is "\n".